The cached export metadata for several document types and the debugging tool window does not match what their export attributes and the current enum definitions say. The readiness and addability entries carry the values CodeReadiness.Editable and UserAddableState.Always. The debugging window's cached defaults make it open with the project, show for load, and dock in the lower area. Its export attribute says otherwise. Please bring these cached entries in line with the declared values, so the composition cache and live discovery agree. Mismatches here either fail to build or change when a window appears and where it docks.

This block of code builds the metadata dictionaries that stand in for reflected export attributes. Each document-type export adds three readiness and addability entries: CanEditInProjectAtReadiness, UserCreatableAtReadiness and UserAddable. Today the readiness entries use CodeReadiness.Editable and UserAddable uses UserAddableState.Always. This appears in three document-type blocks in this region. One of them has UserCreatable set to false, but it still records these entries, so it needs the same treatment. The debugging tool window block records DefaultCreationTime as WhenProjectOpens, DefaultCreationMode as CreateAndShowForLoad and DefaultLocation as LowerDockedViewArea, with a comment describing exactly that behaviour.

The related edits elsewhere point to the cause. In those files, enum members are being brought to the names the types actually define: ComponentType.ExplicitComponent becomes Library, ResizeDirections Up/Down become Top/Bottom, and the time-stamp interaction modes are renamed. I read the readiness and addability values the same way. The members the declaring attributes use are probably CodeReadiness.Release and UserAddableState.Addable, and the cached dictionaries drifted from them. Either the old names no longer exist, or they encode a different readiness level than the attribute declares. I still need to check the enum definitions to be sure which applies. In either case the cache must hold the same value the attribute would yield. Otherwise a type becomes creatable or editable at a different readiness depending on whether metadata comes from the cache or from reflection.

For the tool window, the source of truth is the export attribute on DebuggingWindowControlType. Those values are creation time WhenPropertiesChanged, creation mode Manual and location Left. The cached trio has to match them. I considered a different approach: keep the current cache values and change the attribute to match. I reject it. The attribute is what a developer edits and reads, and the cache exists only to reproduce it. "Fixing" the source to match a stale cache would silently change a window's behaviour with no one having chosen it. I also rewrite the comment so it points at the attribute instead of restating specific behaviour. That way it cannot go stale again the same way.

Everything else in these blocks stays as it is. That covers MenuName, SmallImagePath, Weight 0.45, ForceOpenPinned, CommandLineArguments, RelativeImportance and the image entries. The image strings embed a pack URI with assembly identity. That is a separate fragility the existing comment already flags, and this task does not touch it. Changing the debugging window to Manual creation means it will probably no longer appear on project open. That is user-visible, so I note it, but it is the declared behaviour.

Other places still need a look. Any other generated metadata dictionaries that use Editable, Always or the old tool-window values should get the same correction. Any code or tests that compare against those literal values need checking too, along with anything that relies on the debugging window existing as soon as a project opens.

A test should pin down equivalence. For each export touched here, the cached dictionary's CanEditInProjectAtReadiness, UserCreatableAtReadiness and UserAddable values should equal what reflection over the export attribute produces. For the debugging window, DefaultCreationTime, DefaultCreationMode and DefaultLocation should equal the attribute on DebuggingWindowControlType. A broader check that iterates all cached exports against reflected metadata would catch the next drift as well.